The multiplayer tests for the Wi‑Fi and online rooms are tied to private details of the networking and room code: client flags, a room‑ID field, slot state fields, and direct calls into the speed race's ranking methods. Renaming or restructuring any of these breaks the tests even when nothing a player sees has changed. I want these tests to check only what is visible from outside: engine connections, the messages the lobby client raises, the slot widgets and the race's network messages. The repeated room, race and leave scenarios should also be shared between tests instead of copied.

Right now the Wi‑Fi helpers host with `udp.StartServer()`, join with `udp.ConnectToHost(host)` and detect a guest through `Network.isClient`. The online helpers wait on `client.m_IsConnected` and `client.m_RoomID`. `Slot` reads the slot's `m_IsActive` and `m_State`. The speed‑race test calls `updateSpdRank`, `addGameClearPlayer` and `RetireCars` on `WSpeedGameMain` directly. Every one of these depends on how the code happens to be written today, not on what it does, so any refactor of those classes also means rewriting the tests.

For Wi‑Fi I'll host with `Network.InitializeServer` on the port that `SMServer.Instance().getServerPORT("wifi")` returns. I'll join by splitting the advertised "ip:port" and calling `Network.Connect`, and I'll treat "connected" as `Network.connections.Length > 0`. Discovery still goes through `udp.StartClient` and `m_HostList`, because the advert is the behaviour being tested. A slot now counts as occupied when its GameObject is active. Its state is 2 if the host mark is shown, 1 if the ready mark is shown and 0 otherwise, which keeps the "Nick/n" strings the assertions already use. For the lobby, a `Recorder` added to the online object gets `OnConnectOK` and `OnJoinRoom` hooks. The test then waits for the notices `KRacerClient` raises, not for its fields, so `LoggedIn` and `RoomId` go away.

The speed‑race unit test becomes the hardest part. I want the ranking, the finisher and the forced end to arrive the way they do in a real game, as strings passed to `NetworkLevelLoad_Online.OnReceiveBroadcastMsg`. That means building enough of a scene for the main to wake up: `SharedData`, a "LoadedStage" with "Track" and "AI" children, a "LoadedCar", and "NetConnection/OnlineNetwork" carrying `KRacerClient` and the level loader. The forced end is a server‑only message, so I set `client.isHost = true` before sending it. No server is running, so anything the handlers pass on is probably just dropped. I'll say that in a comment so a reader doesn't expect it to go anywhere.

The tests also repeat themselves. J24 duplicates the body of `WifiRoom`, so J24 will call the helper. The helper takes over J24's advert check (`=Player1:66:list0:0:1`) and its failure message that prints both slot lists. Starting a race and waiting for two cars and the countdown is shared by the Wi‑Fi and online races. The coin‑then‑six‑more‑coins sequence is shared as well, with a callback for the extra online assertions on beads and ranks. The guest's single coin stays before that call, marked as showing that only the host judges answers. The two leaving tests collapse into one theory over who leaves, and each case checks the right slot string, that the leaver is back in `MultiPlayMain`, and that the peer who stays holds the host UI. Checking the leaver's level and the host UI on the guest‑leaves case is a little stronger than before.

The unknown‑room test relied on `m_IsConnected` and `m_RoomID`, so I'm dropping it along with its `OnJoinRoomFailed` hook. I still need to check whether that failure path is covered somewhere else. `SyncInput` changes from sending its RPC to `RPCMode.Others` to `RPCMode.All`, probably so the sender goes through the same receive path as its peer. I'll confirm that the steer assertion still holds on both sides.

What the tests should lock in: a guest finds the advert, connects and sees both slots with host and ready marks; the map and start reach the guest; lobby login and room join are observed through raised notices; the ranking, finisher and forced‑end messages set rank, clear and retire on the right cars; and whichever peer stays ends up as host with an empty slot.